GameInitializer stops the build. It imports several libraries it never uses, some of which probably no longer resolve, and its exception report to the tracking server calls SendToTS with an argument name that does not match. It should compile cleanly so start-up can run again.

GameInitializer imports LitJson, three Mapbox.VectorTile namespaces and I2.Loc, but nothing in this file seems to use them. Some of those assemblies are probably gone from the build, and a missing namespace is a hard compile error even when nothing in the file relies on it. Other files are already dropping their stray Mapbox imports, while the code that really needs Point2d keeps Mapbox.VectorTile.Geometry. So I drop all five here and keep Literal, which the file still needs. In the exception-tracking branch, SendToTS is called with the named argument throwAway: false. PointsOfInterestManager makes the same call with fireAndForget: false, so at most one of those names can be right, and probably neither matches the current parameter.

Passing false by position avoids depending on the name, but only if the boolean is still the second parameter of SendToTS. I still need to confirm that, and confirm there is no overload that a positional bool could bind to instead. To test it, the project should build. Then forcing a new exception through this path should send an RPC_TS_Client_Exception with false as that second argument, and the _lastTrackedException and _appearedTime bookkeeping should stay as it is.